For a MIC-15k1 three-terminal insulation measurement with PI/DAR enabled, the V part reports PI and DAR swapped. The same three resistance readings should give the same PI and DAR in both the V and S parts, so exported results stay trustworthy.

When isPI_DAR is set, the parser builds RISO_PI_V with generateAbsorptionCoefPoint from Points[0] and Points[1], and RISO_DAR_V from Points[1] and Points[2]. Those pairs are the wrong way round. DAR is the early ratio, R(t2)/R(t1), and PI is the late one, R(t3)/R(t2). So the V values come out under each other's labels. The S part probably already uses the right pairs, since a test should expect it to agree. I still want to check that code. The fix is to swap the point pairs for the two V results and keep the "---" fallback when PI/DAR is not set.

A test needs a V cell and an S cell that are identical apart from their type bits. Both use 1000 V, PI/DAR set, and readings of 1, 1.5 and 3 GΩ. Unequal steps matter: they make PI 2.000 and DAR 1.500, so a swap is visible. The test helper builds these 122-byte cells with an empty logger. The test should check that both parts report PI 2.000 and DAR 1.500, written with the trailing space that the formatter adds.